Intersections that involve cubic Bézier edges come out wrong. The curve equations are built as if the four control points were the plain coefficients of t³, t², t and 1, so the computed points are not on the real curves. When the first edge is not a Bézier, results can also be reported twice. In the line-handling path, intersections that are found never reach the returned list. I want intersections between any mix of lines and cubic Béziers to be correct, each reported once, and all of them returned, because later path editing depends on this list.

Right now, for a Bézier edge, `px` and `py` (and `qx`, `qy`) are filled by one `Register` call. It pairs From, ControlPoint1, ControlPoint2 and To with t to the powers 3, 2, 1 and 0, then adds a constant term. `MultiplyTermBy(4, -1.0, "x", 1)` turns that constant term into the -x (or -y) term. That is the monomial form with the control points used directly as coefficients, which is not a cubic Bézier. The real polynomial needs the Bernstein expansion, where the powers of t mix the four points with binomial weights. The call is also inconsistent: it passes six coefficients but only five variable names and five exponents.

I'll build each coordinate polynomial with `PolynomialHelper.CubicBezierParametricForm`, fed the four coordinate values, instead of writing out the expanded coefficients at every site. One call is less error-prone than four hand-written expansions. After that I register the constant 1.0 on t⁰ and multiply that last term by -1·x (or y). The helper's term count and order probably differ from the old literal, and it may merge terms, so I can't keep the hard-coded index 4. `Arguments.Count - 1` points at the term I just appended whatever the helper returns. That assumes `Register` appends at the end and `Arguments` reflects the term list, which I should check in the polynomial class. The same fix goes on the Q side, where the `Q.From`/`Q1.ControlPoint1` mix stays as it is.

Second problem: after the `if (blnBezierOfPEquationForm == false)` block, `Intersect(px, py, qx, qy, intersectList)` runs no matter what. So when P is a line, that branch handles the pair and then the general solver runs on the same pair as well, which probably gives duplicate or inconsistent entries. I'll make the general call the `else` of that condition, so each pair is solved by exactly one path.

Third, further down, `l.GetIntersections(p, al)` fills a local `ArrayList`. The loop that follows walks `al`, but nothing in the lines here copies `al` into `intersectList`, so those intersections are lost to the caller. Adding `intersectList.AddRange(al)` right after the call fixes this. I need to check the loop body does not also add the same items, or they would be doubled.

Edge cases: curves whose control points make the t³ coefficient zero, since the helper may then return a shorter polynomial; and tangent or endpoint-shared intersections, which may now show up once instead of twice.

Tests should pin down these cases:
- A cubic Bézier crossing a known line, with the returned points lying on both shapes within tolerance.
- Two Béziers with a known crossing.
- A line-line or line-Bézier pair where P is a line, checking the returned count matches the real number of crossings, with no duplicates and nothing missing.